The grid setup code in the KnockoutControls namespace uses cryptic local variable names, such as nfRosel and nfCormv, for the feature objects it builds. They make the row-selection and column-moving setup hard to read and review. Give these locals descriptive names so the code explains itself, with no change in behaviour.

In the grid settings builder, two locals are hard to read. When SelectionMode is row, the code builds a NigFeatureRowSelectors and stores it in nfRosel before adding it to gridSetting.Features. When ColumnMoving is on and user column editing is allowed, it builds a NigFeatureColumnMoving in nfCormv, calls addColumnSetting for each column, and adds it to gridSetting.Features. The abbreviations hide what each object is. Related code in the same namespace has the same problem (sgeco, tzro, komit, ozci, xx), so this belongs with a wider pass of the same kind.

I rename the locals to nfRowSelectors and nfColumnMoving. They keep the nf prefix, which ties them to the NigFeature types, and spell out the rest. Each is local to a single if block, so every use is right there and nothing outside depends on the names. The property initializer, the addColumnSetting loop and the Features.Add calls stay the same, so behaviour does not change. No new test is needed. Existing grid rendering tests, if any cover row selection and column moving, should still pass, and a compile confirms no reference was missed.